When a block of charges from a land registry note is split into individual charges, some blocks come back as an empty list. This happens when the text ends right after a "Por razón de la matriz" or "COMO PROCEDENTE DE LA REGISTRAL" fragment with no closing newline or colon, or when the first piece is a continuation such as "Según nota al margen" or "MODIFICADAS LAS CONDICIONES…". An empty result reads as a note with no charges, which is misleading in a legal report. These blocks should be split properly, and a block that truly cannot be split should still come back as text.

The splitter first cleans pText in a few while loops, then cuts it into pieces and merges continuation pieces into the previous charge. Everything sits inside a try whose catch returns an empty list. Any index error anywhere therefore turns the whole block into "no charges". Callers then probably cannot tell that apart from a note that really has none.

The cleaning loops assume a terminator is always there. For "- Por razón de la matriz " the Substring length is IndexOf("\n", pos) - pos. When the fragment is the last line and has no trailing newline, that length is negative and Substring throws. The "COMO PROCEDENTE DE LA REGISTRAL" loop assumes a colon follows. Without one, the length works out to -1 + 1 - pos, which is negative for any real pos. The third loop takes fin from the next newline. When there is neither a newline nor a "\ny", both IndexOf calls return -1, the equality check passes, and fin is recomputed from a meaningless start. So I will fall back in each case. The matriz fragment runs to the end of the text. The registral fragment runs to the next newline, then to the end. In the third loop I only compare against "\ny" when fin is a real position, and I clamp a -1 to pText.Length.

The merge branches for "Según nota al margen", "hipoteca fue ", the two "En relación…préstamo" openings and "MODIFICADAS LAS CONDICIONES DE LA HIPOTECA PRECEDENTE" index arlCargasFinal[Count - 1]. With an empty list that is index -1, which throws. I could skip the piece, but that would silently drop text. It is better to merge only when Count > 0 and otherwise leave c untouched, so the piece stands as its own charge. Whether a non-empty c is really appended afterwards depends on the code after the branch chain, and I still need to check that. The comment above the first of these branches has to change to match.

That still leaves other ways to fail, such as the "Constituida" merge into arlCargas, which does the same Count - 1 indexing. Rather than guard every spot, I will change the catch to return a single-element list holding pText. A report then shows the unsplit block instead of nothing. That is the conservative outcome: one charge with too much text is visible and can be corrected, while zero charges hides a problem. The comment near "Constituida" should then say that the whole block comes back, not an empty list. One subtlety is that pText has been reassigned by the cleaning loops, so the catch returns the block as cleaned up to the point of failure, not the raw input. Since the cleaning only strips boilerplate fragments, that seems acceptable.

Edge cases: a fragment sitting exactly at the end of the text, several fragments in a row, and a registral fragment with a newline but no colon anywhere later. Once the terminator is found, the Replace calls still remove every occurrence of the same prefixed string. So the while loops still make progress and should not spin.

Tests should cover four things. A block ending in "- Por razón de la matriz X" with no newline. A registral fragment with no colon. A block whose first piece is "Según nota al margen…" and which now yields that piece as a charge. A block that still fails, such as a leading "Constituida" piece, which should return exactly one element equal to the cleaned text rather than an empty list.